In the cash movement types screen (CadastroTipoMvtoCaixaView), searching for something like "Sangria" and then clicking Save deletes every type the search did not show. Saving a filtered grid must keep the rows it does not display, or data is lost without warning.

Today MODEL_AtualizaListaSemConfirmacao_Return works from the grid's list. It inserts items whose id is 0 and updates the changed ones. Then it deletes every existing row whose id is missing from the list. When pWhere is null, the "existing" set is the whole table. So a list that only holds a search result wipes out everything outside the search. The screen calls it through MODEL_AtualizaListaSemConfirmacao with no where, which is why the data disappears.

The fix is in the model, not in each view. With no pWhere, no deletion happens at all, because the list may only be a partial view. Deletion still works when the caller passes a where that marks out the set the list stands for. This changes the documented contract, "without where, all", so the summary has to be updated. Callers that rely on deleting with no where probably need a look, to see whether they should now pass a where. The test should record the count of TipoMvtoCaixa rows, save only the "Sangria" search result, and check that the count stays the same.